The exit confirmation overlay in FirstSceneScript wraps its rectangle needlessly, building a Rect from another Rect. It works, but the same clumsy form shows up in other overlays too. The call should read as a plain rectangle, with the same position and size as today.

When isExit is set, OnGUI draws the btnExit texture at Screen.width * 0.36f, Screen.height * 0.08f, with a size of 0.6 by 0.4 of the screen. It builds a Rect and then passes that Rect straight into another Rect constructor. The copy constructor gives back an identical rectangle, so the outer wrapper does nothing except make the line harder to read. I'll pass the four screen-relative values directly. I'm not changing the fractions, because the Quit button below it at 0.45f and 0.35f is placed to sit inside this panel. The same wrapping shows up in the pause, game-over and cleared overlays in another script, and I'm cleaning those up in the same pass.

I'm not touching the behavior. The rectangle and the texture stay the same, and so does Application.Quit on the button. A check should confirm that the exit panel still appears at exactly the same place and size on a few screen resolutions, and that the Quit button still lines up inside it.